Several classes in the UffSections code are hard to read. Locals have unclear names like uffTreeNode2, and display strings are built with string.Concat over arrays. Clean this up so the intent is obvious, without changing any behaviour or output text.

GetNode in this section class builds a parent node named NodeName and gives it one child that carries NodeInfo. The locals are called uffTreeNode2 and uffTreeNode3, which hides which one is the parent. I'll rename them to node and infoNode. DeSerializeData builds nodeinfo by passing string.Concat an array that calls ToString explicitly on TemplateVersion, DateAndTime and Version. A plain + concatenation does the same job and reads like the text it produces. Adding a value to a string calls its ToString, so the output should stay the same, and a null UserName becomes empty text either way. I'm keeping the labels, their order and the Environment.NewLine separators exactly as they are.

The same style cleanup goes into the sibling section classes: renaming prtrsCnt and rLong1, dropping redundant casts, and flattening the other Concat arrays. A test should build a section with known field values. It should check that NodeInfo produces the same four-line text as before, and that GetNode returns one parent node with one child holding that text.